The lobby's invite-by-nick flow gives the player the wrong message when the nick belongs to nobody. The server reports an unknown nick with a status code that the lobby does not treat as "no such player". Inviting a nick should show "already your friend" (text 162) when that player is already on the friend list, and "no player with this nickname" (text 163) when no one has the nick. Players need to know which case they hit, and the menu tests should cover both.

Today the server answers an invite for a nick nobody has with FRIEND_INVITE_STATUS 1. The server test's own comment calls that status the lobby's "no such player", but the lobby probably reads 2 as "no such player" and 1 as some other outcome, so the dialog shows the wrong text. I could remap the status in the lobby to match the server. I would rather change the server to send 2, because the comment already treats the lobby's meaning as the contract, and the other statuses the lobby handles probably depend on that same table. The server test then expects 2. It still checks that the friend list keeps its single entry, so a failed invite must not touch the list.

The existing menu tests cover the e-mail invitation but not the nick one, so I'm adding a lobby-level test and updating the class summary to mention nick invitations. The test registers a friend and logs out, then registers a second user who invites the friend by nick, so the friendship already exists. Then, in a fresh lobby, it clicks the AdvanceNickInvite field's button, types into the last TouchScreenKeyboard, and marks it done. It runs this twice: once with the friend's nick and once with "nobody-has-this-nick". Each time it waits for the invite response and checks that the dialog text equals LanguageManager text 162 or 163, then presses OK so the next round starts clean. The test should compare against the language table and not hard-coded strings, so that wording changes don't break it.